The location test in the profile tests sets SELDANIA_PLACE itself and clears it in its own try/finally. Every other test setting is saved and restored by the test app harness, so this one stands apart. SELDANIA_PLACE should be handled the same way, so tests stay short and the variable cannot leak into other tests.

Right now TappingTheLocationNamesThePlaceAndSavesThePosition sets SELDANIA_PLACE to "Milano" inside a try block. A finally block sets it back to null. The harness already keeps a Settings array of environment variable names (SELDANIA_BASE_URL, SELDANIA_POSITION, SELDANIA_PICTURE, SELDANIA_DENIED_PERMISSIONS and others). It probably captures and restores those around each TestApp, since the other variables need no manual cleanup in tests. SELDANIA_PLACE is simply missing from that list. That is why this one test had to guard it by hand.

I'll add SELDANIA_PLACE to the Settings array and remove the try/finally from the test. The body stays the same: it opens the profile, taps the location, checks for "Milano", goes back, and waits for the saved position. One thing still needs a look: the variable is set after TestApp.StartAsync has run. I must confirm the harness restores at dispose time, which `await using` triggers, and not only at start. If it does, the old null value is put back afterward and nothing leaks. The test keeps pinning the saved name and the coordinates (45.46, 9.19).